Converting SoMachine Basic ladder programs sometimes places or links vertical connectors wrongly. Chains of up-connected items are walked from the wrong end, and the left neighbour of a shifted item is not found. The converted rungs should keep their original vertical and horizontal links.

When deciding whether an item needs a connector after it, the code walks the items above it in the same column and stops at the first one that is not up-connected. That walk runs in ascending row order, so it starts at the top of the rung instead of next to the item. A gap near the top ends the loop early, and the contiguous chain directly above the item is never checked. Walking in descending row order starts at the nearest row and moves up, which is what the break-on-first-gap logic assumes. Later, for items in itemsThatNeedAConnectorOnTop, the left neighbour is looked up by matching i.Column + i.Width against item.Column. By that point the item has probably already been moved, so its column is no longer where the neighbour ends. Matching against formerColumn finds the item that actually touched it.

I keep the neighbour search as it is and change only the comparison column, instead of recomputing positions some other way. I should check that formerColumn holds the pre-shift column on every path that reaches this branch. Tests should cover two cases. The first is a column with a non-up-connected item high up and a connected chain directly above the target. The second is an item that was shifted right while a left neighbour ended at its old column, and that neighbour must get the downward link.